The report generator is getting command-line column settings, in which users write intervals as Days, Weeks or Months (for example /Column2:<число>,Weeks). The interval names in the shared report library now match that wording. The generator's column-time calculation must keep building with them and keep handling every interval unit.

The generator works out the time for each column from PrevDataInterval on the column settings. A switch on MachineReportTimeInterval steps prevTime back by PrevDataCount. The eDay case steps back that many days, eWeek steps back PrevDataCount times 7 days, and eMonth steps back that many months. Each case also picks DayRequestOffset, WeekRequestOffset or MonthRequestOffset. The enum now lives in Zenledor.ASTDReportsLib with members Days, Weeks and Months, so the e-prefixed names no longer exist and this switch stops compiling. Those names also match the words the command-line usage text expects.

I only rename the case labels. The arithmetic and the offsets stay as they are, because the meaning of each unit is unchanged. I keep a case for every member, so no interval falls through to whatever default handling follows the cases. Other places still need a look: any code that reads the interval from ASTD_Reports.xml by enum name, and any other code that uses the old names. A test should check that each interval moves the time back by the right amount and uses the right offset.